Walker decides whether an actor's walk is interrupted by casting the actor state to int and comparing it with a bare 10. Nobody reading it can tell which states count as interrupting. The check should express the state boundary by name so it stays readable and correct if the enum changes.

Walker uses the same test in three places. Update uses it to trigger the configured BMode reaction, such as ResetPath. The two coroutines _WaitResume and _WaitToRun use it to wait until the state clears. In each place the test is that the integer value of _a.astate is above 10 and the state is not AState.Charm. The 10 only has meaning through the declaration order of AState. Other files in this cleanup replace magic numbers the same way, for example the copper coin item ID and the Monster check against FState.霸体.

C# compares enums by their underlying values, so writing _a.astate > AState.Run keeps the semantics only if Run's value is 10. I need to confirm that in the AState declaration before relying on it. The comparison stays strict, so Run itself and every state below it still do not interrupt, and Charm remains the one exception above the boundary. A shared predicate would remove the duplication across the three call sites. I am keeping the change to a literal swap so it stays easy to verify. A test should pin that Run does not trigger a break, that the first state above Run does, that Charm does not, and that both coroutines resume once the state drops back to Run or below.